The cable drawing occurrence classes, such as the loop (OccCdLoop) and light (OccCdLight) occurrences, are still published to the API under the flex cable drawing document selection. Their read-only and appearance properties, such as Diameter, Length, NumberOfLoops, LoopSize, RatedCurrent and PowerConsumption, still ask for their data through the cable drawing definition request. We want these classes to be offered only for ordinary cable drawing documents, with their properties served from project data. The files also import many unrelated namespaces that they do not use, and those imports should go.

Today the loop occurrence class has an ApiClass attribute whose DocumentSelection combines FlexCableDrawingNames with CableDrawing. That means the API generator offers OccCdLoop for flex cable drawing documents as well as ordinary ones. The light occurrence, OccCdLight, has the same pattern. Each property exposed through the API sets DataRequest to ApiDataReaderRequest.CableDrawingDefinition. On the loop these are Diameter, Length, LoopsCount (API name NumberOfLoops) and VisualDiameter_VH (LoopSize). On the light they are RatedCurrent and PowerConsumption. The wanted behaviour is that these classes belong only to cable drawing documents and read their values as project data. So both the selection flag and the data request have to change.

For the selection, I replace FlexCableDrawingNames with CableDrawing in the attribute. The expression becomes CableDrawing | CableDrawing, which is the same value as CableDrawing alone. I keep the two-operand form so the same edit applies mechanically to every occurrence class that has this attribute, and the results look alike. Writing just the single flag would work equally well and would be a little cleaner. The value matters more than the form here, because the generator only sees the combined flags.

For the data request, each CableDrawingDefinition becomes ApiDataReaderRequest.ProjectData. Everything else on these attributes stays as it is: DocumentationFile, DocumentationPath, PropertyType, IsReadOnly and the Editable metadata. Most of these properties remain read-only. VisualDiameter_VH (LoopSize) stays editable and keeps ForceRefresh. I have not checked how the reader treats the ProjectData request, so I need to confirm that it hands back the same ValueHolder values these properties return today, especially the length unit class. Otherwise API clients would see different numbers.

The second part is cleaning up imports. The loop file pulls in FlexBoolean, MetaData, several PhysicalConnectivity namespaces (CableDrawing, Splices, PhysicalInterfaces and the designer schematic split providers), Primitives, the View namespaces, Graphics.Decorators, Export.PHX.GraphicsExport and FlexCollections. It also declares the aliases R2DUd and OccUd for the universal drawing namespaces. The other occurrence files carry similar lists. These imports couple the occurrence classes to areas they do not touch, and they make it harder to see what each class really depends on. I remove only the imports that nothing in the file uses. The compiler is the check for this. If a type from one of those namespaces is still used somewhere in the file body, the build will tell me, and I either keep that import or qualify the type. I also keep the aliases that are still referenced: R2D, Property and Config.

Further occurrence classes beyond the loop and light probably follow the same pattern. I need to search for every remaining use of FlexCableDrawingNames in ApiClass attributes and every CableDrawingDefinition data request in this namespace, and treat them the same way, so that no class is left half-migrated. I also need to check whether anything else still relies on these classes appearing under the flex selection. Generated API wrappers or documentation are the likely candidates.

For tests, the API generation output should list OccCdLoop and OccCdLight under cable drawing documents only, and no longer under flex cable drawing. The affected properties should report ProjectData as their data request. A read of Diameter, Length, NumberOfLoops and LoopSize on a loop, and of RatedCurrent and PowerConsumption on a light, should return the same values as before. Finally, a clean build confirms that removing the imports dropped nothing that was still needed.